Several ASN.1 model members in the signing code have unclear names (`_KoE`, `_9MF`, `_y9E`, `_L3G`, `_3BB`, `_oCF`). Code that parses PKCS#12 containers, decrypts PBES2-protected content, rebuilds private keys and logs certificate details reaches through these members, and it is hard to tell what each one holds. Give them names that say what they mean: the object identifier string, the algorithm parameters, the attribute type, the salt, the iteration count and the encryption parameters. Behaviour must not change. The point is that the key-loading and verification paths can be read and reviewed without tracing every member back to its definition.

Today this file reads an algorithm OID through `algorithmId._KoE`, DSA domain parameters through `keyInfo.Body._9MF`, an attribute's type through `attribute._y9E._KoE`, PBES2 salt and iteration count through `pbes2.Parameters._L3G` and `_3BB`, and the parameters passed to `DecryptData` through `encrypted.Content._oCF`. The surrounding code already uses readable names such as `Values`, `PrfAlgorithm`, `AlgorithmOid` and `Trailer`. These few members are the odd ones out. Each call site only makes sense once you look up the type, for example to see that `_3BB` is an int holding the iteration count.

The change is a pure rename, and I name each member after its role. The OID string becomes `ObjectId`, which matches what the other file already calls `attribute._y9E.ObjectId` on `PrivateKeyAttribute`, so both attribute types end up read the same way through `Type.ObjectId`. Salt and iteration count become `Salt` and `IterationCount`, next to the existing `PrfAlgorithm`. The encryption parameters become `Parameters`. For the algorithm-identifier parameters I use lowercase `parameters`, because its sibling field is the lowercase `algorithmId`. Matching the casing inside that type seems better than forcing PascalCase on one member only.

I could leave the fields alone and add readable wrapper properties. That would leave two names for the same data, and the setters matter too. This file assigns `keyInfo.Body.algorithmId._KoE = keyAlgorithmOid` when it rebuilds an RSA key, and elsewhere `block2.Body._9MF` is both set via `SetEncoded(true)` and reassigned wholesale. A read-only wrapper would not cover those uses. A wrapper with a setter would only hide the unclear field rather than remove it. Renaming the members in place keeps one name, and the compiler then catches every remaining use.

That is also how I deal with the rest of the work. Every reference in other files has to move in the same step: the certificate builder's DSA and EdDSA public-key handling, attribute listing, the verifier's certificate logging, and the key export code that writes `algorithmId` and `parameters`. There are probably more call sites beyond those I have already touched. I rely on the build failing on any leftover `_KoE` or `_9MF` and sweep until it is clean. `curve._FMe` and `StringUtil._ecb` keep unclear names as well, but they are methods with different owners, and I leave them out of this pass to keep it focused.

For edge cases, nothing semantic should move. The comparisons against "1.2.840.113549.1.9.22.1", "1.2.840.113549.1.1.1", "1.2.840.10040.4.1" and "1.2.840.113549.1.5.13" stay exactly as they are. The only thing that needs care is mapping each old name to the right new one. `_9MF` on an algorithm identifier and `_oCF` on encrypted content are different things, and one of them is lowercase `parameters` while the other is `Parameters`. Mixing them up would not compile, so a mistake there is visible rather than silent.

Tests should pin down that behaviour is unchanged on the paths that touch these members. That means loading a PKCS#12 file with a PBES2-encrypted safe bag, which covers salt, iteration count and PRF, and extracting its certificate bag by OID. It also means reading RSA, DSA and EC/Ed private keys, where the DSA case reads domain parameters from `parameters`. Finally, it means re-encoding an RSA key into a new `SignatureBlock` and checking the bytes match what was produced before. A check on the logged "SignatureAlg" and "PublicKeyAlg" lines would confirm the verifier output still carries the same OIDs.